The wrapper code calls IL2CPP.il2cpp_runtime_invoke with its exception argument passed by ref, but the binding now takes that argument as out. The result is that these call sites, including Task.EndInvoke, no longer compile. They should build again and still report native exceptions.

In EndInvoke the code packs the IAsyncResult pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke on NativeMethodInfoPtr_EndInvoke_Public_Virtual_New_Void_IAsyncResult_0 and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The binding's exception parameter is now declared out, so the ref argument is a modifier mismatch. The fix is to pass the local as `out exc`. The same mechanical edit applies to every other generated wrapper that calls il2cpp_runtime_invoke, and there are many constructors across the project.

The other option is to add a ref-taking overload and leave every call site alone. I'd rather not keep two signatures for one native entry point. With out, the callee must assign the value, which matches its role as a pure output. The existing initialization to default(IntPtr) becomes redundant but harmless, so I leave it. A test should invoke a method that throws natively and confirm that RaiseExceptionIfNecessary still raises a managed exception. A second test should confirm that a clean call leaves exc zero and returns normally.